Several local variables in this form's code have misleading names. The products loader and the cash loader both fill a DataTable called salesTable. The contacts save routine stores the index of the trailing new-entry row in a variable called ContactsID. The Excel import keeps its error message in a variable called sql. A cell-click handler uses a generic obj. Anyone reading or debugging the code is led to assume the wrong thing about what these hold. The names should say what each variable actually contains, and behaviour must stay exactly the same.

The methods that bind the products grid and the cash grid each build a SELECT string. Each passes it to a LoadTable call, m_PROD.LoadTable for products and m_GP.LoadTable for cash, fills a new DataTable, and assigns that table to bindingSourceProducts or bindingSourceCash. In both places the DataTable is named salesTable, which is probably left over from a sales loader. It suggests sales data is flowing into the products or cash bindings when it is not. I want productsTable and cashTable so each name matches the binding source it feeds.

The contacts save loop is the one where the name actively misleads. ContactsID is set to DgvContacts.Rows.Count - 1, and the comment above it says this is the index of the last real row. Later, Row == ContactsID decides whether an all-empty row (prenom, nom, mail, tel1 all "") may be skipped. A name ending in ID reads like a database identifier, and someone could easily mix it up with a contact's id field. LastRow states what it is: a row index. The comparison and the off-by-one reasoning in the comment stay as they are, and the rule that only the trailing row may be skipped is unchanged.

In the Excel import, the variable sql holds the French message "L'extraction des données a échoué: " and is only ever passed to MessageBox.Show. It has nothing to do with SQL, so ErrMsg fits. Its three uses are in the "Référence" branch and the "Abonnement annuel" / "Achat unique" branches, before the return codes 1, 2 and 3. All three must be renamed together, or the method won't compile. The message text itself stays the same.

The cell handler reads DgvContacts.Rows[RowIndex].Cells[ColIndex].Value into obj, returns if it is null, then casts it with as string into Adresse. CellValue is clearer, and the null check and cast are untouched.

I'm deliberately not doing anything broader. I could extract a shared helper for the near-identical grid loaders, or fix other issues I notice, such as the unused Err results or the SQL built by string concatenation. Those would change behaviour or structure, and this task is only about readability. Each rename is local to one method, so no other file or public member is affected. I should still check that none of the new names collide with a field or another local in the same scope. In particular, LastRow and CellValue must not shadow a class member. Otherwise the meaning would change silently and the compiler would not complain.

Since this is pure renaming, the best check is that the build succeeds and behaviour is identical. The products and cash grids should load the same rows and column widths. Saving contacts should still skip only an empty trailing row and still save empty rows above it. A failed Excel extraction should show the same message and return the same codes.